The COM interop interface declarations in the TalvaRo namespace, such as InwOpFolderView, mark their interface type and hidden members with bare numbers: 4160 on the interface and (short)0x40 on hidden members. A reader cannot tell what these mean without looking them up, and a wrong value would be easy to miss in review. I want every one of these attributes to say plainly what it means: which type-library flags apply to the interface, and which members are hidden. The metadata the runtime sees must stay exactly the same, so COM binding and dispatch behave as they do now.

InwOpFolderView is a ComImport interface with a fixed Guid. It derives from InwOpGroupView. Its TypeLibType attribute takes the raw integer 4160. Several members carry TypeLibFunc((short)0x40): the nwHandle, nwProcess and nwThread getters, the nwInit and nwInvalidate methods, both accessors of nwLock, and the setter of the property at DispId 0x6002000B. Nothing else in the declarations matters here. The DispIds, MethodImpl settings, marshalling and member order all stay untouched.

The problem is readability. 4160 is 0x1040. In TypeLibTypeFlags, that is FDual (0x40) combined with FDispatchable (0x1000), which fits a dual interface reachable through IDispatch. For functions, 0x40 is TypeLibFuncFlags.FHidden, meaning the member is hidden from browsers. Both attribute classes have overloads that take the enum directly. Writing the enum names encodes the same values and says what they are for.

The same 0x40 means different things on the two attributes. On TypeLibType it is FDual. On TypeLibFunc it is FHidden. That is exactly why the bare numbers mislead. I have to map each one against its own enum and must not copy a name from one attribute to the other. Swapping the short constructor for the enum constructor does not change the stored value, so reflection and the interop marshaller should see the same flags. Attribute order inside each accessor stays as it is. The order has no meaning, and keeping it avoids noise.

I could add named constants in a shared class, or a comment beside each number. A comment can drift away from the value it explains. A custom constant adds a layer the framework already gives me. The framework enums are the natural fit, and the attribute constructors already accept them.

The same pattern appears in sibling interfaces with the same member layout. InwOpInternalPlugin, InwOpGroupView and InwOpFindSpec all have TypeLibType(4160) and the same hidden nwHandle, nwProcess, nwThread, nwInit, nwInvalidate and nwLock members. They should get the identical treatment so the namespace reads one way. Some other interfaces probably use other numbers, for example ones without FDual or with extra function flags. Each of those still needs a look and its own decoding, not a blind search-and-replace of 4160 and 0x40. The System.Runtime.InteropServices using is already there, so no new imports are needed.

A test should use reflection to check that InwOpFolderView's TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is 4160. It should also check that each hidden accessor and method still has TypeLibFuncAttribute.Value equal to FHidden, and that members like nwReadOnly, nwInvalidated and nwID still carry no TypeLibFunc attribute. Running the same check over the sibling interfaces would catch a flag mapped to the wrong enum.